The test helpers that start BIStore.exe as a separate process are not shared. Mail tests and report tests each copy the build into a folder, set up mono, and wait for the unattended run, each in its own way. The old shared starter reads the shadow copy's folder, writes its own INI into a throwaway folder, and leaves USER unchanged, so a running copy can take its command line. Its way of answering windows cannot tell one window from another of the same name. I want one reliable way to run the program and click its windows, so that new settings tests can build on it.

Today TestEnv.StartProgram takes an INI text and arguments. It makes a fresh temp folder, copies every .dll and BIStore.exe from ExeDir into it, writes the INI there, and starts "mono BIStore.exe args" with MONO_IOMAP=all. ExeDir comes from the assembly's Location. Under xunit that is the shadow copy folder, which can hold BIStore.exe alone. ReportTests already works around this by reading CodeBase instead. MailTests does the same, and it also makes USER unique, because the single-instance program hands its command line to a running copy of the same build and user. So the shared helper is the one copy that has neither fix, and both test classes carry their own near-duplicate.

I replace ExeDir with BinDir, which comes from the CodeBase URI's LocalPath, so the real build folder is used. StartProgram drops its INI parameter and copies the binaries into TestDir with overwrite on, beside the INI that Reset already writes. MailTests now calls Reset("SMTPHost=127.0.0.1") instead of writing its own INI, and ReportTests already relied on TestDir, so TestDir is the natural home. Copying with overwrite matters because TestDir can be reused across runs. I quote the argument as one word, as both callers did. An empty psArgs adds nothing, so the empty case does not pass an empty-string argument. USER gets a fresh GUID-based name on every start, so no test can hand its job to another instance.

On top of that I add RunUnattended(job). It starts the program, waits up to 90000 ms, kills it if it is still running, and asserts that the process exited with code 0. MailTests used 90000 ms and ReportTests 60000 ms; I take the longer one. ReportTests keeps a thin RunJob that adds the file-exists check and loads the sheet. Its hint about another BIStore.exe running can go, since a unique USER makes that cause go away.

The old AnswerWindow ran xdotool search by title and pressed Return in the focused window. Under Mono each control is its own X window, named by its text. A title search can therefore find an older window or a button that happens to share the name, and pressing Return depends on focus. I replace it with three helpers. Sh runs a shell script and returns its output; single quotes are escaped for sh -c. XWindows lists the window IDs whose name matches exactly. It does this by walking every named window and comparing getwindowname, which avoids regex pitfalls with names like 結束. ClickNewWindow takes a snapshot of the IDs from before the action. It polls up to 120 times at 250 ms for a match that is not in that snapshot, and clicks at 10,10 inside it. Passing the "before" list is the caller's job and is what makes the click hit the window the action just opened.

I still need to check for any other callers of StartProgram with an INI argument and of AnswerWindow; they probably belong to the settings tests being written against this API. If a click never finds its window, the function returns False and the caller must assert on that result. Otherwise a missed dialog turns into a hang that only the 90 s kill ends.

Tests should confirm three things. The unattended daily report still saves daily.xls in TestDir and mails both recipients. The report tests still read their sheets through RunJob. A GUI test can start the program, take XWindows of a button name, and have ClickNewWindow find and press the new one.